The protected session field on Level2BaseForm has an opaque name, aj, and at least one derived form refers to it as session instead. This makes the level-2 laser forms hard to read and keep consistent. The field needs a clear, conventional name that every derived form uses the same way.

Level2BaseForm keeps the session it is given in a protected field called aj. It uses that field to hook the LoggedIn and LoggedOut handlers and to check IsLoggedIn before deciding whether to show rep-rate calibration. This form passes this.aj to the TEC settings, operation modes and autostart controls before they get the laser. LoginState_Changed also reads this.aj.IsLoggedIn to toggle measuredControl1 and cmdControl1. The name tells a reader nothing. Another derived form already writes this.session, so the code is inconsistent as well as unclear.

I'm renaming the field to _session, which matches the existing _laser beside it. Every use of aj or this.session that points at the base field has to change in the base form and in all the derived forms. I'm not switching to the session constructor parameter, because LoginState_Changed runs later and needs the stored field. Behaviour stays the same. The check is that the build succeeds and that logging in or out still toggles the measured and command panels.